The VeriFone XPI driver code is hard to read and maintain. Response timeouts are written as a literal 5000 in each call site. Protocol bytes such as the field separator appear as raw character literals. Local variables have misleading names: "tag" holds track data, "testauxcode" is a real aux code, and "strbig" holds a tag value. Please clean this up so each value's meaning is clear and timeouts are governed in one place. Behaviour on the wire and in the logs must not change, because this driver handles live payment transactions.

Right now this driver file sends XPI commands and parses the TLV responses. Meaning is carried by bare literals and throwaway names. The C34 online-completion path calls XpiRecvMessage with 5000 twice: once for the first attempt and once for the retry when the first returns null. The track-data parsing in two places splits the ASCII value on '\x1C'. The card-data branch that pulls XpiCardDataTag entries stores track 2 and track 1 in variables both called "tag", and that name also sits next to TLV objects whose field is literally .tag. The aux-code handling in three error paths parses into "testauxcode", which suggests a diagnostic leftover rather than the value that actually gets logged. In XpiC34EmvTxnCompleteOnline, "strbig" is reused for the auth response code and then for the issuer authentication data.

Nothing here is functionally broken. The cost is readability and consistency. The same 5000 ms command timeout is repeated across the driver's files, so changing it means hunting literals and likely missing one. The sibling driver files are being moved to named constants such as CommandResponseTimeOutValue, XpiTlvListTag, XpiParamTag and AsciiChars.Eot. This file should follow the same convention so the driver reads uniformly.

For the timeout, I'll use CommandResponseTimeOutValue in the C34 receive calls, matching the C36, C25 and E-series calls elsewhere. I'm not touching timeouts that are computed rather than fixed. The Z62 wait is built from PinEntryTimeout * 1000 + 5000, so it stays as it is. For the separator, I'll use a field-separator constant Fs in place of '\x1C'. I need to check that Fs has a type that makes Split pick an overload with the same semantics: a char, or a char array containing only 0x1C. A string separator would still split on the same single character, but I want the type confirmed rather than assumed. The renames are purely local: track2, track1, auxcode and tagvalue. Each is scoped to its block, so there is no shadowing risk. In the card-data branch, track2 and track1 live in sibling if-blocks, just as the two "tag" variables did.

I'm deliberately keeping the log text identical. That includes "tagC1 Track2 Data: ", "tagC1 Track1 Data: " and the three slightly different "Aux Code" formats ({0} ({0:X}), {0:X}, and {0}). Unifying them would be a behaviour change that someone grepping logs could notice, and it isn't in scope. The masking calls PciDss.MaskTrack2 and MaskTrack1 keep receiving the same strings, just under the new names.

Other things to check: CommandResponseTimeOutValue must be 5000 and of a type that XpiRecvMessage accepts. One sibling call passed 5000.0, so the parameter is probably a double and an int constant would widen implicitly. The Fs constant also has to be declared and reachable from this partial class. The other driver files need the same sweep so no stray 5000 or hex tag literal is left behind.

For tests, a track-data response whose value contains one separator should still yield ISO_TRACK2_DATA from the first part when there are exactly two parts. A value with no separator, or with more than one, must still skip that assignment. The C34 path should still retry once on a null receive and return false if the retry also yields null. The aux-code log lines should match byte-for-byte for a sample hex code, and the masked track logs should be unchanged.